The petty-cash recording routine in pos_cls now takes one more Boolean argument, and the debt-settlement path in frmPayment3x still calls it the old way. Those calls must be brought in line so the project builds again. Debt payments should keep recording petty cash exactly as they do now, for both the full-settlement and the partial-payment case.

In frmPayment3x, settling a debt saves a receipt through runningReceipt3x.saveReceipt and then calls pos_cls.insertpettycash with an amount, the receipt UUID, the receipt number and the contact UUID. There are two branches. One passes Math.Abs(Val(txtDebt.Text)). The other passes Val(paidAmt), which the comment says is rounded to two decimals while the receipt keeps the typed amount. The routine's signature is gaining a fifth Boolean, so these four-argument calls will no longer compile against it, or will at least need an explicit value.

I'll pass False in both branches. That should be the value that keeps debt settlement behaving as before. I still need to check inside insertpettycash that False really means the old path and not some new handling. The mismatch between the rounded petty-cash amount and the typed receipt amount stays as it is; it is outside this change. Every other caller of insertpettycash across the project needs the same review. A test should settle a debt both fully and partially and confirm that one petty-cash row is written with the expected amount, receipt UUID and contact, and that lastPOSuuid ends up as the new receipt's UUID.